The journal viewer has two problems. Short journal lines of 26 characters or fewer show up as empty items instead of their text. Also, a slow response for a journal the user has already moved away from can fill the list with that journal's entries under the new selection. Every line should be shown, and only the selected journal's entries should ever appear.

Today ParseJournalEntry creates a JournalEntryItem only when str.Length > 26, so any shorter line comes back as null. The loop then adds that null straight into tempList. Separately, the response handler copies response.JournalEntries into the list without checking whether journalName still matches _selectedJournal. A reply that arrives late for an old selection therefore overwrites what the user is now looking at.

For the parser, I start from an item whose JournalEntry is the whole line, so short lines keep their text and never turn into null. I lower the split threshold to length >= 25, because that is enough to take the 24-character timestamp and the text from index 25. At exactly 25 characters the text is empty. For the stale reply, I skip filling the list when journalName differs from _selectedJournal. Whatever the handler does after the loop with tempList still needs a look. Tests should cover lines of 24, 25 and 26 characters, and a reply for a journal that has been deselected.